Printing and the statistics graph leak GDI resources. Each printed page and each graph redraw creates fonts, pens, brushes, canvases and bitmaps that are never released, so long sessions or many redraws can exhaust GDI handles and make drawing fail. Related spots leak too: the DPI lookup and a file stream that stays open when hashing fails. All of these should be released deterministically.

In the print preview drawing code, the header routine creates a Font (tFont), a Pen and a Brush. It then overwrites tFont with a new Font sized from m_iGraphicHeight * CPPRV_HEADERPAGES_FONT_PERC, and it never disposes any of these objects. The table routine does the same. It also fills the remaining area with a brand-new SolidBrush(Color.White) that is never freed. GDI+ objects hold native handles, so each page leaks several of them. The fix is to dispose the old font before reassigning it, wrap the temporary white brush in a using, and dispose tFont, tPen and tBrush at the end of each method. In the table method that disposal must come before the row value is returned. I keep explicit Dispose calls instead of converting everything to using blocks, because the font is reassigned partway through, and the methods can stay structurally as they are.

Other files need the same treatment. The graph redraw must dispose the pen it replaces, the canvas, and the previous PictureBox image, but only after the new image is assigned. The DPI lookup should wrap the Graphics from FromHwnd. The hash stream should close in a finally and guard against null. A test should render many pages and redraws and check that the GDI handle count stays flat.